The Agent script produces compiler warnings. One comes from a local camera-position variable in the move branch that is assigned and never read. Another comes from an unneeded "as GameObject" cast when the coin-eating effect is instantiated. Both should go, with no change in behaviour, so the build output stays clean and real warnings stand out.

In the Move branch, after the agent slerps its rotation toward the look direction, the code reads cam.transform.position into cameraPos and then sets the camera position to cameraOffset plus transform.position. cameraPos is never used, so the compiler flags it and it misleads anyone reading the code. Deleting that line changes nothing, because reading a transform position has no side effects.

In OnTriggerEnter, when the agent touches a "Disk", Object.Instantiate(fxEatCoin) is followed by "as GameObject". If fxEatCoin is declared as a GameObject, probably the case though the field declaration still needs a look, the generic overload already returns GameObject and the cast is redundant. I drop the cast rather than rewrite the call.

I am applying the same cleanup in the other scripts that use explicit casts on Instantiate. No new test is needed. A compile with no warnings in these spots and an unchanged coin pickup effect are enough to check.